When a tool panel's primary action finishes a tool, the main window currently just closes the active tool through the tool host, the same as RefreshSolution. The main window should handle finishing a tool itself, so that a tool panel's primary action ends the tool the way the window closes its tool.

Today FinishTool on MainForm forwards to AppHost.GetToolHost().CloseActiveTool(), which is exactly what RefreshSolution does. So when PersistentControl.OnPrimaryClicked calls FinishTool through AppHost.Instance(), the tool host simply closes whatever tool is active. Whatever extra work the window does when it closes its own tool is probably skipped. The wanted behaviour is that the window closes its tool. I route FinishTool to the main window obtained from AppStartup.GetMainWindow() and call its lzw method. That name is unclear, so I still need to confirm that it is the window's tool-closing path and that calling it on the window from GetMainWindow behaves correctly when that window is this same form.

RefreshSolution keeps calling CloseActiveTool, so only the primary-action path changes. I also rewrite the comment on the AppHost.Instance() names. It should describe the tool panel being opened as the tool host reopens it, and the primary action in which the window closes its tool, rather than calling the close RefreshSolution. Edge cases to check are GetMainWindow returning the window before it is fully set up, and a primary click when no tool is active. A test should pin down that the primary action goes through the window's close and leaves no tool open.